The knowledge organizer preview's reference-mode toggle still uses the old member names of KnowledgeItemCompositionReferenceHandling (ShortTitle, FullReference), which probably no longer match the enum, so the code will not build. The toggle should use the current names while keeping its existing two-mode behaviour.

The toggle reads Program.Settings.MainForm.KnowledgeOrganizerPreviewComposition.ReferenceHandling. If the value is ShortTitle, it sets FullReference. Otherwise it sets ShortTitle, so any other stored value falls back to the short title, as the comment says. The enum members now appear to be InsertShortTitle and FullFormat, in line with None becoming OmitReference and FullFootnotes and InTextCitations becoming FullFormatWithFootnotes and FullFormatWithInTextCitations elsewhere. I only swap the names here. I could instead add alias members to the enum to keep the old spellings working, but that would leave two names for one mode. Updating the callers keeps the vocabulary consistent.

The behaviour must stay exactly the same. InsertShortTitle flips to FullFormat, and every other value, including OmitReference and the footnote and in-text variants, becomes InsertShortTitle. Whether settings that were saved under the old names still load correctly still needs a look. A test should pin down all three kinds of transition.